The WG55 VIP list helpers inside HRUHFDemo have opaque names: classes aa and ab, fields cg and ch, and a method ci. Anyone reading the code that loads dgvDeviceWG55VipList cannot tell what these are. Rename them to descriptive names without changing behaviour.

Today aa holds only nDgvCount, the running row number for dgvDeviceWG55VipList. ab carries one 4-byte card's StrMyVIPSn and StrMyVIPWG55, a reference to the shared counter (cg), and the form (ch). Its ci method increments the counter and adds a row. The loop in the VIP-list loading code creates one ab per record. It hands ci to a ListReadEpcCrossThreadOperateControl delegate and calls it through dgvDeviceWG55VipList.Invoke. I will name the types after their roles: Wg55RowCounter and Wg55VipRow, with counter, form and AddRow as the members. I will keep them as nested private classes rather than restructuring into a lambda, because that limits the change to a rename.

The rename also has to reach the declarations, construction, field assignments and delegate creation in the reading loop, plus the doc comment that mentions ci. Behaviour should not change at all: the counter is still shared across rows, and the zero/0xFF filter is untouched. Whether other code refers to the old names still needs a look. A check should confirm that the project builds and that the grid still numbers rows from 1 in order.